When a run ends, nothing is granted beyond the difficulty clear record. Achievements whose conditions the run met, such as a difficulty clear, bosses killed or kill counts, unlock nothing. Their rewards should be unlocked and saved: difficulties, endless difficulties, characters, organs, fun mode, the daily challenge and endless reserve points. Also, after an endless run, a player holding reserve points has no way to carry any of that run's nodes into the next endless start. The end-of-run summary should offer that pick, limited to the points held. Without these, achievements and reserve points mean nothing to players.

At the moment the end-of-run handling returns early for fun mode and daily runs. For any other run it records a clear through GameData.Clear when the run is cleared, or when an endless run has finished at least 15 levels, and it does nothing else. I plan to keep that cleared flag and then walk the achievement table. For each row, I check its condition (Clear at the matching difficulty, Boss against BossKillCount, Kill against KillCount). If the condition is met, I call the GameData unlock that matches the row's unlock type, and those calls refuse repeats. The caller already saves afterwards, so I don't have to write the save here. The summary screen currently treats Confirm the same as Return. It needs a reserve list that is shown only for endless runs while reserve points are above zero. The list leaves out BrainNode, lets Up and Down move between entries, and lets Confirm or a click toggle the selected entry. The pick is applied when the player returns to the title.

The tests go into this test class. A small WaitFor helper polls for up to 600 frames until a given UI is shown. The first test clears Easy after killing one boss, leaves through the lobby, and reloads the saved data from disk. It should find difficulty 2, endless difficulty 2 and character 2 unlocked. Fun mode, organ 220 and the daily challenge should stay locked, because those rows need two bosses, a kill count, or a Normal clear. Reserve points should be zero.

The second test pins the cap. It earns one reserve point, fails an endless run, and clicks node_0 and then node_1. The count text should read 1/1, so the second click is refused. It then presses Escape and starts a new endless run. The chosen node should appear exactly once in the inventory, matched by both ID and RandomSeed. The achievement CSV rows still need a look so that these IDs line up.